In the Inventory swap routine, the variable that holds the item value of the run currently being copied is named `per`, which says nothing about what it holds. Reading the two copy loops is harder than it should be. I want a descriptive name, with behaviour unchanged.

The swap code copies two runs of identical items into `itemSwap`. First it starts at `ind2` and copies while `items[a]` equals the value from `GetItem(index2)`, bounded by `items.Count`. Then it reuses the same local for `GetItem(index1)` and copies from `ind1` with no bounds check. That local is called `per`. The name is unclear and suggests nothing about its role as the item that defines the current run, so a reader has to trace back to the assignments to understand the loop conditions. I'll rename it to `runItem`, which matches the "run 1 / run 2" wording the comments already use.

This is a pure rename. Both assignments and all uses sit in this method. Both loop conditions, the bounds check on the first loop and its absence on the second, and the reuse of one variable for both runs stay exactly as they are. Nothing outside the method should change. Existing swap tests should pass untouched. If any are missing, one should pin down the resulting `itemSwap` order when run 2 ends at the last element.